The main window's start-up test only covers a command-line session that does not exist: it checks that the user is told and nothing opens. Nothing exercises the real path of JOBS.md item 4, where a valid session named on the command line opens with its results and File > Close then empties the workspace. Closing a session with graph windows open should not fail or leave anything behind. The test should prove that the session opens and closes cleanly, and that the menu walk, the layout save and the recent-files save still behave the same once no session is open.

Today `MainWindowRun` points `Session` at a random `.lra` file in the temp directory that is never created. One timer tick, 1500 ms after start, calls `WhileOpen`. That method records `WorkSpacePath`, the first MRU entry and `mnuNewReport.Enabled`, walks every menu item and clicks the ones that need no session. A `finally` then clicks `mnuFileExit`. The test asserts that a `MessageBoxForm` appeared. So the only thing proven about the command line is the error path. Opening and closing a real workspace from Main is never covered.

To cover it I need a real session on disk. I will build one in its own temp directory, because the result path written into the session file sits beside it and the directory keeps the files together. I create the database through `TLra_DatabaseDataModule` with `CreateNewDataBase`. I insert one `Result`, one `Event_map` transaction "trx", one `Host`, and event-meter rows every 5 s from 0 to 595. Then I save the metadata and write the `[Workspace]` and `[Result0]` ini text myself. That text is the part the loader reads. `SaveToFile(Session)` presumably writes its metadata somewhere tied to that name, and I still need to confirm that the later `WriteAllText` of the session file does not throw that metadata away. The file name becomes `s.lra`. The existing `EndsWith(Path.GetFileName(Session))` checks on the workspace and MRU keep working, and the caption can be checked against the same name.

The run then splits into two steps, `WithSession` and `WithoutSession`, each on its own timer tick. I could do everything in one tick, but the enabling of menus happens in the window's idle pass (`HandleMenuEnabling`). After File > Close that pass has to run before `mnuNewReport.Enabled` tells me anything. Separate ticks let idle processing run in between, as it would between a user's clicks. For the same reason the `NewReportEnabled` read moves to the end of `WithoutSession`, after the session is gone. When a step throws, I record the failure and jump the step counter to the end, so the window still exits and the fixture still finishes. Once the last step runs, the timer stops and Exit is clicked.

`WithSession` records the result count and caption, clicks `mnuFileClose`, and records the count again. `Results` and `ResultsAfterClose` start at -1, so a step that never ran cannot pass as a real 0 or 1.

Closing a workspace with the summary graph open probably touches freed objects. `AllGraphs` walks the graphs tree and can return a wrapper whose window was already destroyed (`DestroyTab`) while its node remains. `dxBarsMerge` can re-parent a child tool bar that is being freed with its view. Both need guards: skip disposed wrappers, and skip a tool bar in `csDestroying`. Otherwise File > Close, or the idle pass after it, probably raises an error, and the thread-exception hook reports it as `Failure`.

The test should pin down four things. There is no failure. Exactly one result is loaded after start. The caption ends in `s.lra`. There are zero results after File > Close. The workspace, MRU and saved-MRU assertions stay as they are, and the `MessageBoxForm` expectation goes, since a valid session should open without any message. The comment on the test class should name JOBS.md 4 next to 1 and 33.